Cleaning up unused backup tables fails with an exception as soon as one table name ends in something that is not an eight-digit yyyyMMdd date, such as "_bkp_Dph_x". The whole cleanup stops because of one oddly named table. Such tables should be treated as having no date and dropped right away.

Right now the loop over lstRawSQLChange takes the text after the last underscore and builds a DateTime from Substring slices passed to int.Parse. A suffix like "x" throws an ArgumentOutOfRangeException from Substring. A suffix of the right length but with letters or bad digits throws from int.Parse or the DateTime constructor. Either way the exception aborts the run, and the existing test even asserts that throw. I will parse the suffix with DateTime.TryParseExact using format "yyyyMMdd" and the invariant culture. On failure the table goes into lstTablesToUpdateNow and the loop continues. I prefer this to guarding the length, because the exact parse also rejects impossible dates and non-digits. Dated tables keep the rule that they are dropped once d.AddMonths(12) is earlier than DateTime.Now.

The test has to change. After creating _bkp_Dph_x, DeleteUnusedTables should run without error, and BackupTables should still list only month and today. That pins down that the undated table gets dropped and recent dated tables stay.